Picking a costume in the viewer's costume dropdown fails for any mesh whose raw name starts with digits. The dropdown shows the cleaned-up name, and the costume lookup uses that text. So those costumes are never found, and selecting them does not load the right costume. Every listed costume should be selectable. Separately, the accessory dropdown is reset and cleared before its previous subscription is disposed. Reversing that order probably avoids firing the old handler during the reset.

Right now the costume dropdown is filled with ConvertMeshName(meshName) for each entry in targetMeshName, and "default" is inserted at index 0 if no option already has that name. On a change, the handler takes the option text and calls settings.costumeMeshNames.IndexOf(text). The existing comment admits this only matches mesh names with no numeric prefix. For prefixed names IndexOf probably returns -1, and then settings.costumeNames[index] fails. I will keep a list of raw mesh names parallel to the dropdown options. Each raw name goes in the same order as its option, and "default" goes in at index 0 under the same condition. The lookup then indexes that list by the selected idx. This is better than reversing ConvertMeshName, since that function drops information. It is also better than searching by text, since two raw names could convert to the same text. The "default" branch still keys on text, so the sentinel entry never reaches the raw lookup. I should check that idx is the dropdown's value index and that nothing else adds options between AddOptions and selection. A test should pick a costume whose mesh name has leading digits and confirm ChangeCostume gets the matching entry from costumeNames.

In the accessory block, acceDropdown.value is set to 0 and ClearOptions runs while acceDispose is still live. Setting value probably triggers the old subscription, which would act on stale state. I will dispose acceDispose and null it first, then reset value and clear the options. A test should confirm that rebuilding the accessory list does not fire the previous handler.